The example program's startup is cluttered with setup that has nothing to do with what it sets out to show: the mission camera, an enemy, and the intro tutorial. At present it also allocates a pooled debris piece from an explosion, starts the music, and fires an S3 settings download with its own logging behaviour. That makes the example harder to read and makes its output depend on network access and storage credentials. I want the example trimmed back to the scene, enemy and tutorial, while still reporting frame count and internet reachability, so it runs the same way everywhere.

Right now Main builds the scene, the enemy and the intro tutorial. Then it creates a "Debris" prefab with an ExplosionDebris component, starts a pool of 4 with PTPoolManager.InitPool, and allocates one piece with an upward extra velocity. After the first frame it calls music.PlayMusic, shows the tutorial, and makes a "[Downloads]" object that asks PTS3FileRetriever for settings.json using SigV2 auth, with a callback to a DownloadLog component. The frame loop sleeps 10 ms per frame so real time passes for the download, and the first summary log prints the debris position.

None of that serves the example's purpose. The debris and the download are side demos added to the main path. The download also makes the output depend on the network and on S3 credentials, and DownloadLog exists only to receive its callback. So I'm taking out the debris pool and allocation, the music call, the downloads object, and the DownloadLog class at the bottom of the file. I could keep each of these behind a switch, but that keeps the clutter. The example is clearer if it shows only the mission, the enemy and the tutorial.

The first log line has to change with this, because it reads piece.transform.position. It will now print only Time.frameCount and the PTInternet.IsConnected() check, keeping the same "Example: ... frames; internet ..." style. I'm keeping the 10 ms sleep in the loop. The game itself probably still starts downloads of its own that need wall-clock time, so I'll only reword the comment to say it's for the game's downloads. The `music` variable is declared earlier in Main, outside this section. Once the PlayMusic call is gone it may be unused, so I need to check whether it is still needed or now only triggers a warning. I also need to confirm that nothing else in the project refers to DownloadLog.

A check should confirm that the example builds and runs through all its frames with networking unavailable. The first summary line should show the frame count and the reachability result, and there should be no S3 download line and no debris line. The camera, enemy and tutorial lines should be unchanged.